In the "New Quest" confirmation popup, pressing Left to move from "No" to "Yes" gives the player no visible feedback. The popup's font draws in its own colours, so the colour meant to mark the selected answer barely shows, and the two states look the same on screen. The selected answer should be plainly distinguishable, and the existing new-quest test should prove that the player actually sees the selection change, not just that the internal state flipped.

Today the popup's choice drawing picks POPUP_SELECTED_COLOR or POPUP_UNSELECTED_COLOR for the label and passes it to DrawText. With this popup's font that tint does not visibly separate Yes from No, so nothing marks where the cursor is. I'm going to draw a frame in POPUP_FRAME_COLOR around the selected label, sized from the label's position and size and from the choice zone. That works whatever colours the font uses. Text is also being snapped to whole virtual pixels in DrawString, so glyph columns don't drop out under point sampling, and the rendered frame becomes stable to compare.

The test has to check what the player sees, not m_bYesSelected. In the new-quest test, before pressing Left, I read the popup's box by calling the private GetBox through reflection. I pull those pixels from the renderer's m_renderTarget with GetData and reduce each one to "bright", meaning R+G+B above 384. After Left I take the same snapshot and assert that the two differ. Reducing to a bright mask keeps the check tied to text and frames rather than to exact colour values. If the frame were missing, or the popup redrew identically, the arrays would match and the test would fail.

Edge cases: the snapshot depends on the last frame drawn, so it relies on the runner having rendered after each Press, which probably holds but is worth confirming. The box must lie inside the render target, or GetData will throw. I'll add the LINQ, reflection, Graphics, Context and Popup usings the helper needs.